The stop-move and hold-current tests in the driver manager test suite wait a fixed 1.5 seconds after starting a slow grip and then assume the jaw is moving. They are slow and can be flaky on hardware or simulators that start at a different speed. The tests should only act once the jaw is actually moving.

Right now each test calls SlowGrip, sleeps a fixed 1500 ms, and then either issues StopMove on the grip axis, StopMoveAll, or writes the holding register at 18030. The sleep is a guess at how long it takes for the jaw to start moving. If motion starts later, the stop arrives before anything is moving, and the check that the grip value stays under 5 means nothing. If motion starts sooner, we waste time. Polling g.Jaw.Moving through the existing Eventually helper ties the action to the state we actually care about. I'm probably relying on Eventually returning false on timeout; I still need to check its timeout and poll interval.

In the stop test I fold the Eventually result into `stopped` with &&. That way a jaw that never starts makes the case fail instead of sending a stop anyway. In the holding test I assert it directly before setting the register, so a timeout fails with a clear message rather than a confusing grip result. The test should pin down two things: a stop is issued only after motion has begun, and the resulting grip value still stays under the threshold.